The internal members of the flow-document table layout code have names that say nothing about what they do. The same name also means different things in different classes. One name is a boolean "vertical align specified" flag on a cell and also the method that resets a table's paging state. Another is an "empty split part" flag on a cell and also the table's drawing routine. Other names cover height measurement, content-free cloning and column lookup. This makes the layout and splitting logic very hard to follow and easy to get wrong. The members should carry names that describe their purpose. Behaviour and the public API must not change.

In this table class, layout is driven by a method called DeployFunction. It clears _splittedCount and _startRowIndex and rebuilds the span grid. Next comes LoadAction, which computes the content, inner-margin and outer-margin rectangles and returns a status; the caller treats -1 specially. TestConnection draws the table. ReplaceLine returns a cell's grid column, or -1 when no column is found. On the cell side, PublishPane measures a cell's height for a given width and ProcessDomain produces a styled copy with no content. The boolean properties ListCommand, DeployFunction, LoadAction and TestConnection mean, in order: horizontal align specified, vertical align specified, borders specified, and "this is the empty piece produced by a split". None of these names hints at any of that, and several collide across classes.

The collisions cause the real damage. When a string cell is copied, the code copies stringCell.ListCommand and stringCell.DeployFunction. A reader could easily take those for method groups or commands rather than the two alignment flags. In the span-splitting code, the check `!cells[0].TestConnection` shares its name with a table method that draws. It actually asks whether the first split piece is the empty placeholder. To reason about when a table counts as splitted, I need that to read as what it is.

This is a pure rename, so I am choosing names from the behaviour and the existing doc comments rather than reshaping anything. I use ResetLayout, LayoutContent and DrawContent for the table overrides. On cells I use MeasureHeight, CloneWithoutContent and IsEmptySplitPart, plus HorizontalAlignSpecified, VerticalAlignSpecified and BordersSpecified. ReplaceLine becomes GetCellColumnIndex. I could have merged or restructured the reset and layout steps, since they are always called as a pair here. That would change control flow in the estimation and split paths, though, and it is outside the scope of fixing names. The call order stays exactly as it is. So does the 999999999 height used for the unbounded measurement pass.

Because the members are abstract, virtual or override, the rename has to cover the whole hierarchy at once. That includes the base cell class, the composite cell and the form-XObject cell, plus the base element that declares the table's overrides. Other files that call any of these also need updating, along with the cell's column-index helper that forwards to the table. The composite cell already calls MeasureHeight on its content items, so that naming becomes consistent across elements. I also need to check the borders class, whose per-side "specified" flags have the same problem.

Some comments and docs will go stale and need a pass. The summary on ResetLayout still says it must run before each "LoadAction pass". Comments in the cell copy constructors mention ListCommand and DeployFunction. The split code talks about marking with TestConnection and AllowBreak. The doc on the renamed empty-split flag talks about max height calculation, which looks unrelated to how it is used; it probably needs rewriting. Reflection or serialization that refers to these members by string is unlikely for internal members, but I should search for it anyway.

Nothing observable should change, so tests should hold behaviour fixed rather than test the names. The existing layout and pagination output for tables should stay identical, including row- and column-spanned cells split across pages. A focused test is worth adding in two places. First, copying a string cell should preserve both alignment-specified flags. Second, a composite or form cell whose first content item doesn't fit should produce an empty first piece flagged as the empty split part, with the original cell as the remainder.